In coop, player two's traps activator trigger gets the GameObject name "TrapsActivator" from the fixture, but the scripts look it up as "TrapsActivator2". Every test that builds two heroes has to rename it by hand. The fixture should produce the correct name itself, so tests no longer need that workaround.

In HeroFixture, each hero's TrapsActivator is built with Trigger. The tag already depends on n, with "TrapsActivator" for player one and "TrapsActivator2" otherwise. The name argument, though, is always the literal "TrapsActivator". Scripts that find player two's activator by name fail unless the caller renames it. For that reason E7_BossTests and DungeonParts.Heroes both pass a before callback that sets f.P2.TrapsActivator.name to "TrapsActivator2". I'll give the name the same n == 1 conditional the tag uses, so name and tag always match.

Once the fixture does this, the callbacks are redundant. I'll remove the rename from E7_BossTests and keep its DisableImages setup. DungeonParts.Heroes becomes a plain Build(players), and its summary comment goes away. Player one's name stays "TrapsActivator". A test should confirm that a two-player build gives P2's activator both the name and the tag "TrapsActivator2" with no callback, and that P1's activator is still "TrapsActivator".